Export code that copies Excel templates builds each template path from `ContextHolder.GetCurrent().aje()`. That name tells a reader nothing about the value, which is the application's base directory. The accessor should have a descriptive name at every call site so template locations are easy to follow and maintain.

In this file, each `templateKind` branch copies a stored template to `fileName`. It does so by joining `ContextHolder.GetCurrent().aje()` with a resource string. Case 1 and the default both use `Resources.sj(1641665237)`, and case 2 uses `Resources.sj(1641665267)`. The only thing wrong is that `aje` is unclear. It is the base-directory lookup on the current context, and the same opaque call appears across the export code, including in places that save or load settings files.

I am renaming it to `GetBaseDirectory()` rather than wrapping it in a local helper. A rename fixes every caller at once and adds no second path to the same value. The other callers need the same change, including those reached through `AppEnvironment.rq()`, which probably becomes `GetCurrent()`. The resource keys, the switch mapping and the copy target stay as they are. A test should confirm that each `templateKind` still copies the same template file as before, with the default falling back to the case 1 template.